After Show All, the product tree's root node should carry the same label it had before filtering. Today it probably shows the wrong name when the root's part number differs from its instance name, and clicking Show Errors again afterwards should still list only the faulty components.

The existing test for Show Errors and Show All expects "Product1" as the root label after Show All. In the fixture, the root's part number and instance name are probably identical, so the test cannot tell which one the restore path reads. My guess is that the Show All rebuild labels the root differently from the normal display. I'll set m_Root.ProductReference.PartNumber to "Getriebe", call m_Root.Update(), and reassign m_Tree.ProductComponent. That way the tree is built from a root whose two names differ, and Show All must show "Getriebe".

A second gap is whether filtering still works after a restore. The test will click CTRL_TB_SHOW_ERRORS again after Show All and expect only "PartA". This catches stale state from Show All that changes the top-level node texts. If the test fails, the production code that restores the tree needs a look, most likely wherever the root node's text is set on rebuild. The existing cleanup that clears the PartA StructureError stays at the end of the test.